The static helper that decides participant matters is called LatestParity, and the name says nothing about what it does. It ranks roles and decides who may moderate whom. It recognises jingle and automated participants, protects transmitters such as bots, and formats a consented device location into an address. Callers in the moderation menus, profile cards, roster filters and the self-check suites all read as if they were about some "parity" effort. Give the class a name that describes its purpose, update every caller and its test class to match, and keep behaviour exactly as it is.

LatestParity today holds several participant-level rules. MayModerate compares the actor's rank with the target's. It refuses a permanent_operator acting on a channel_moderator but allows a moderator on a global_operator and an admin on an admin. Rank gives 0 for unknown roles. Jingle reads a JSON metadata string and returns false when the string is not JSON. Automated and ProtectedTx cover bots and radio_request capabilities, and Address builds a flag-prefixed place string only when consent is a real boolean and the coordinates are valid. The name probably dates from catching up with another client and no longer explains anything. That makes the call sites in MemberActions, PersonCardBody, the roster menu and the private-room picker harder to read than they need to be.

I'll rename the class to ParticipantRules, since every member answers a question about a participant. I considered splitting it into a moderation class and a location class, but the helpers are small and share the same JObject participant shape. A split would also force every caller to learn two names for no gain. A pure rename keeps the risk near zero. The doc comment on MemberActions cites LatestParity.MayModerate by name, so it has to change too, or it will point at something that no longer exists.

Besides the class itself, the callers that need updating are the Features partials (profile card, context menu, moderation list, private room, message peer lookup, location cases), the WPF self-check assertions and the xunit test class. I'll rename that test class to ParticipantRulesTests so a search for the old name comes up empty. Other files may reference the class too, so I'll search the whole solution for the old name, including comments and strings, rather than trust a partial list.

The tests should keep pinning the same behaviour under the new name. They cover the role ordering cases, self-moderation being allowed by MayModerate when the ids match, unknown roles ranking 0, and jingle detection both on valid JSON and on unparseable metadata. On location, Address must return an empty string once consent becomes the string "true". DeviceLocationProfile should still give "Lokasi belum tersedia" for a string latitude and "Belum diizinkan" for string consent. No assertion values change. A build plus the existing suites passing is the check that the rename is complete.